Clean up the UDF data class. It carries a serializable MxFieldList collection type and a Delete(MxField, parentKey) method for field values that nothing calls. Dead API makes the UDF surface harder to follow and invites misuse. Remove both, with no change to any other behaviour.

Today the class that handles UDF setup and values has a public Delete(MxField field, string parentKey). It looks up the UdfValue through Udfs.FindValue using the store, the parent key and field.Key. It throws MxRecordNotFoundException when there is no value and otherwise deletes the UdfValue by key from Store. Next to the other list types there is also a [Serializable] MxFieldList deriving from MxList<MxField>. I believe neither is used, so both only add surface area. The plan is to delete them outright rather than mark them obsolete.

Because the deletions are public, I still need to search the whole solution for calls to this Delete overload and for any uses of MxFieldList. Serialized data might name that type, and anything that does would break once it is gone. ReadUdf and the move helpers stay as they are. The test that matters is that the solution still builds and the existing UDF read and write tests still pass.